The ammo logic hard-codes its distances. The search for reload cover is capped at 4 tiles, and the low-ammo log line also checks against 4 to say whether a drill or formation kept the soldier close. The search for ammo to fetch uses a fixed 40 m reach. These numbers should come from the shared ammo rules, so that tuning the rules changes both the behaviour and the log text. Today the two can drift apart from each other.

When a soldier is low or empty, the code takes maxTiles as the smaller of 4 and the floored MaxRunTiles from its placement. It searches for cover only if that gives at least 1. If it finds none, it crouches in place and, for the first 100 such crouches, logs a message. That message adds the "drill or formation keeps it close" note when maxTiles is below 4. Separately, the ammo fetch path sets a local const reach of 40f to find piles or stored ammo. These literals probably repeat values that the shared AmmoRules already defines. If someone changes the rules, the cover search and the log would no longer agree with them.

I replace both 4s with AmmoRules.CoverTiles. The comparison in the log has to use the same constant as the Math.Min cap. Otherwise the note would fire wrongly, or never fire, once the value changes. I replace the fetch reach with AmmoRules.FetchM cast to float. Keeping it as a const local only works if FetchM is itself a compile-time constant, and I still need to check that. If it turns out to be a static readonly field, reach has to become a plain local. Adding a new setting here would duplicate the rules object, so I take the values from AmmoRules instead.

A test should pin down three things. maxTiles equals CoverTiles when MaxRunTiles is larger. The "keeps it close" note appears only when MaxRunTiles limits the search below CoverTiles. The fetch search accepts piles within FetchM and ignores anything farther.